Endless-mode wave records never reach the leaderboard. The submit check compares the playing state against a state name that the rest of the project no longer uses for active play. Valid endless runs should queue their best wave again, as the other systems that gate on active play now do.

The record method in EndlessLeaderboard returns early unless the run is eligible, a GameManager exists, the current planet is an endless level, wave is at least 1, and thisGamePlayingState equals GamePlayingState.OnBattle. Across the project, checks on the playing state are being unified on a single GamePlayingState.Playing. MiningRobot, GoldRushController, MoneyManager, AirdropMissile and others all now compare against Playing. OnBattle is another of the mismatched names. It probably no longer names the state that is set during active play, so either this code stops compiling or the guard rejects every submission.

The fix is to compare against Playing. I leave the other guards as they are: debug runs, test-resumed checkpoints, the endless-level flag and wave < 1. The rule that only a higher wave replaces the queued one stays the same. I still need to check where GameManager sets Playing, to confirm it is active during endless waves. A test should confirm that a wave of 1 or more in an endless level, while the state is Playing, gets queued, and that any other state, or a debug run, is ignored.